The routine in Reports that reads a folder's sub-folder levels and suffix value from tblFolderLevelsBR reaches its database helpers through a `jet` object, while other data code reaches the same kind of helpers through `mGlob`, `mADO`, `objGlob` or `j`. This spread of names for one set of helpers makes the code hard to follow and easy to get wrong when the helpers change. This routine should use the shared `mGlob` helpers like the rest of the data code, for both the Jet and SQL Server back ends. The rows it reads and the values it returns should stay the same.

Today the lookup branches on `ADConnectionManager.BackEndDatabase`. When it is 0 it opens a connection with `jet.OpenConnection` and builds a SELECT against `[tblFolderLevelsBR]`. That SELECT filters on `[Folder Path]` plus either `[TaskName]` or `[ReportID]`, depending on `IsSearchReport`, with both values wrapped by `jet.Quotes`. It then opens a forward-only, read-only, server-side recordset through `jet.OpenRecordSet`. It reads only the first row, if there is one, and closes the recordset and then the connection through `jet`. When the back end is 1 it goes through `OpenDBConnectionEx` and `OpenRecordsetEx` against the prefixed server table name, but the filter values are still quoted with `jet.Quotes`. So even the SQL Server path depends on `jet`.

Nothing is broken in what the routine returns. The problem is that the same helper operations (open and close a connection, open and close a recordset, quote a value) are reached under several names across the data code. This routine uses `jet`. The DataHandler seeding code uses `mADO`. The schedule-rebuild code uses `objGlob` in one place and `j` in another. `mGlob` is already in use for `CurrentPath` and `CursorLocationEnum`. I am moving all of these call sites onto `mGlob` together, so that this file matches the DataHandler files that change with it. I am not introducing another wrapper, because `mGlob` already plays that role elsewhere.

In this file the work is a straight rename of the receiver on each call: `OpenConnection`, `Quotes` in all four filter strings, `OpenRecordSet`, `CloseRecordset` and `CloseConnection`. I also take the lock-type and cursor-location enum values from `mGlob`. The arguments, their order, the SQL text around the quoted values, and the open/close order stay as they are. That includes closing the recordset before the connection and reading only the first row. The open-type argument to `OpenRecordSet` still names `jet.OpenTypeEnum.adOpenForwardOnly`, and that still needs a look. Leaving it means the file keeps one dependency on `jet`.

The risk lies in the helpers rather than in this routine. `mGlob.Quotes` must escape and wrap text exactly as `jet.Quotes` did, or the lookups for folder paths containing quotes will stop matching. `mGlob.OpenRecordSet` must take the same parameter order and honour the read-only, server-side options. The `mGlob` enum members must carry the same numeric values as the `jet` ones they replace. I will check these against the helper module before relying on them. Any remaining callers of `jet` in this class probably need the same treatment.

A test should pin down the values this routine returns for a known folder path in both modes. With `IsSearchReport` true the match must be on `TaskName`, and with it false on `ReportID`. It should cover the case with no matching row, where the routine sets `suffixValue` to `String.Empty` before the lookup. It should include a folder path containing a single quote, so that the quoting is exercised. Where possible it should run against both back-end settings, 0 and 1, and confirm that the connection is closed afterwards.